Assigning new knob info to the fader control can leave KnobSize set from a stale cap image, or throw if KnobImage is null. KnobSize should always match the cap image in the info just assigned, so faders size correctly in the designer and at runtime.

In the knob-info setter, once the new value is accepted and stored in _knobInfo, KnobSize is pushed through its TypeDescriptor property descriptor so the designer notices the change. The size, however, is read from this.KnobImage, which the existing comment says comes from Band1Slider's current cap image. So it is only right if that slider has already picked up the new info, and it throws if KnobImage is null. The cause is reading derived state instead of the value just assigned.

I read the size from _knobInfo.Image instead. That image is the source the caps are built from, so the size is right no matter when the sliders update. I keep the property-descriptor call so designer notification still works. A null Image inside the new info would still throw, so I should probably check whether accepted values can carry a null image. A test should assign info whose image size differs from the current cap and assert that KnobSize equals the new image's width and height right away.